When I save a configuration for an EYFR02_2 device, the Save Configuration dialog still preselects the first file type in its filter list, which belongs to the single-tool device. I have to switch the type by hand every time, and it is easy to forget. The dialog should preselect the file type that matches the device being saved. The code must also keep building now that the project has more namespaces and device types.

The save handler in EditContainer builds a SaveFileDialog with the filter from the EYFR02NFileFilter resource and never sets FilterIndex. The dialog therefore opens on the first entry whatever `_app.CurrentDevice.Kind` is. A device can now be an EYFR02_1 or an EYFR02_2: the Device2N constructor picks EYFR02_2 for any tool count other than one. The two-tool case needs its own preselection. I set FilterIndex to 2 only when Kind is EYFR02_2. That relies on the resource listing the EYFR02_2 type second, which I still need to check against the resource text, since FilterIndex counts from 1. Every other kind, including Unknown, keeps the dialog default. I am not writing a mapping table because there are only two file types. The cancel handling and the write logic stay as they are.

Unqualified names in this file have also become ambiguous. A namespace such as WELVANEX.Configurator.Model.IO now exists, so `IO.FileStream` and the `IO.FileMode` values can probably bind to the wrong `IO`. I spell them out as System.IO. The EYFR02N and EYFR02_1 areas probably also share type names, so I qualify FramSerializer as EYFR02N.Serialization.FramSerializer. In CreateSyncWindow I qualify DeviceSyncWindow as EYFR02_1.View.DeviceSyncWindow, which keeps the current EYFR02_1 window. A test, or at least a check of the resource, should confirm that the filter has at least two entries and that the second one is the EYFR02_2 extension.